The frame-based countdown in the minigame base window is duplicated in the MentalPalace minigame, which touches the base class's protected millisecond fraction directly. Subclasses should reuse the base timing logic rather than copying it, so the two can't drift apart.

Right now the base window's per-frame update returns early when stopUpdate, IsInTutorial or moreTimeForMinigames is set. Otherwise it adds Time.deltaTime * 1000 to deltaMilliFraction, passes the whole-millisecond part to UpdateTimeLeft, and keeps the leftover fraction for the next frame. The MentalPalace window has its own guard, stopUpdate or MiniGameWindow.moreTimeForMinigames without the tutorial check, and then repeats those three lines on the protected field. Because the field is protected, any subclass can change the carry-over state.

I'll move the accumulation into a protected helper, UpdateTimeLeftByFrame, and make deltaMilliFraction private. That way the carry logic lives in one place. Overriding the whole update isn't a good fit, because MentalPalace's guard differs, so it keeps its own conditions and calls the helper. Other subclasses may also read deltaMilliFraction. Making it private will turn any such use into a compile error, so I still need to check them. A test should confirm that fractional frames add up correctly over time and that no time counts down while the guards hold.